One test in DeviceWindowTests spells out the whole download sequence inline: clicking the download button, answering the file dialog with a path in the target folder, then waiting for the transfer to finish and closing any later dialogs. Other tests probably need the same flow. It should be expressed once so tests stay short and consistent.

Right now this test clicks "btn_Download" through TrackFiles.Click, then inside TrackFiles.WithDialogs waits until State(window) is no longer 4 and answers the save dialog with a path built from the folder and "pick". After that it waits up to 60 for State(window) to return to 4, closing any dialog that appears. These three steps are really one action, downloading into a folder. I plan to move them into a Download(window, folder) helper in this test class and call it here, keeping the same state checks, the same "pick" name and the same 60 limit so behaviour doesn't change. Other tests that repeat the sequence should probably switch to it too, but that needs checking.

The assertions stay as they are. The hidden separator still makes the file land beside the folder, so Directory.GetFiles(logger.Folder, "out*").Single() is still what the test checks. The helper must return only after the state is back at 4. Otherwise that lookup could run before the file has been written.